In the push-phase bonus code, the local variable named `bonus` holds the distance from the pusher start line, not a bonus amount. The actual bonus goes into `GameGuts.nBonus`. The name is misleading and makes the tiered thresholds hard to follow. It should be renamed so the variable reads as a distance. Behaviour must not change.

The code casts `GameGuts.fPusherStartPos - instance.position.Y` to int and stores it in a local called `bonus`. It then compares that value against multiples of `nLengthOfPushPhase` to decide how much to add to `GameGuts.nBonus`. Two bonus-like names sit side by side, yet one is really a pixel distance. The comment above already says the bonus depends on distance from the pusher start line, so the name disagrees with both the comment and the comparisons. I'll rename the local to `nDistance`. The `n` prefix matches the file's convention (`nLengthOfPushPhase`, `nBonus`), and the rename covers every comparison in the chain.

This is a pure rename. The cast, the strict `>` and `<` comparisons, and the increments of 10 through 50 all stay exactly as they are, so the tier boundaries and edge cases are unchanged. The variable is local, so nothing outside this block needs touching. Existing behaviour is the thing to pin down. A quick check that a distance such as 200 still adds 20 when `nLengthOfPushPhase` is 80, as the comment says, confirms nothing moved. So does checking that a distance exactly equal to `nLengthOfPushPhase` still adds nothing.